The mask and puzzle generators hold the centre pixel of each cell in a local named `base1`, which tells a reader nothing about what it is. Elsewhere in the puzzle code, names like `combindTexture` and `parentName` are misspelled or misleading. The pixel-compositing loops are already hard to follow. Renaming these to clear, correctly spelled names makes the code easier to read and maintain. Behaviour must stay exactly the same: no pixel output or parenting logic may change.

In MaskGenerater's loop, each index reads one pixel from the base mask and one from each of the east, south, west and north masks. The base value is stored as `base1`. That value skips pixels that are red-free in every mask, detects matches with a neighbour, maps black to `BLUE`, and is passed as the second argument to `getResultColor`. It is also the fallback result. The "1" suffix suggests a counterpart that does not exist, so I'm renaming it to `basePixel`. That matches what it is: the pixel from `baseColor` at this index.

This is a pure rename. Every comparison, every early `continue`, and the east-south-west-north priority order stay as they are. `getResultColor` still receives the same arguments. The only risk is missing an occurrence, and the compiler would catch that because `base1` would no longer resolve. PuzzleGenerater has the same loop shape with `base1`, so I'm renaming it there too, to keep the two loops reading alike.

In Main, `combindTexture` becomes `combinedTexture`. `parentName` holds a Transform, not a name, so it becomes `originalParent`, and the comment in `sliceThread` that mentions it needs updating as well. All of these are private fields or locals, so no other code depends on them. I'd probably still check for Unity serialization or reflection that could refer to the old names. A useful test compares the generated mask and puzzle textures for a fixed input before and after the renames and expects them to be identical pixel for pixel.